The shipped figures in this report come out wrong. To find shipped goods, the query starts from the request rows already collected (ordered, restocked and distributed) and follows them through u_quota to u_sell. By the time the later shipped block runs, the shipped rows inserted earlier are in the same temporary table, and their ids get treated as request ids too. That can pull in sell documents that no listed request led to. Shipped quantities should count only sell documents that trace back to a real request row.

The SQL fills #tmp1 in stages. It inserts the ordered, restocked and distributed request rows first, then the shipped rows. Each shipped query selects u_sell documents whose cz_id is in u_quota rows whose cz_id is in "SELECT id FROM #tmp1", with no filter on which rows it reads. The comment above the statements even says the last block, d_type 4, reads every row in #tmp1, shipped rows included. A shipped row's id is probably a u_sell id, not a request id. If it happens to match some u_quota.cz_id, unrelated sell documents get counted as shipped. Whether that happens depends on which shipped rows were inserted earlier.

I'll limit both shipped lookups to request rows, meaning rows where d_num, b_num or p_num is not null. Those are the ordered, restocked and distributed quantity columns. I could filter on d_type instead, but I only know the value 4 for certain. The quantity columns say directly what a request row is, as long as shipped inserts leave all three null. I still need to check those inserts to confirm it. I also need to check that no request insert can leave all three null, for example on an outer join, because such a row would now drop out. The comment about statement order should also change, so it says d_type 4 reads only request rows.

A test should insert a u_sell whose id equals some u_quota.cz_id that is not a request id. It should then check that this sell does not show up in either shipped block, the one grouped per document and the one grouped by style, colour and size. It should also check that real shipped totals stay the same.